In the Go onboarding steps, step four shows exactly the same title and subtitle as step three. The two steps are different, so this reads as a copy-paste mistake. Step four should show its own title and subtitle text so users can tell the steps apart.

The view model in MeltaVo.Core.ViewModels.Go defines a title key and a subtitle key for each step. The constants TranslationKeyStepFourTitleText and TranslationKeyStepFourSubtitleText point at "go.steps.stepthree.title" and "go.steps.stepthree.subtitle". The doc comment even states that both steps therefore show the same text. The lookup works, but it resolves to step three's strings, so step four never gets copy of its own. The clean fix is to point the step-four constants at their own keys, following the existing pattern: "go.steps.stepfour.title" and "go.steps.stepfour.subtitle". I will also update the comment. Overriding the text elsewhere would just hide the wrong mapping.

No other code file needs to change. However, the translation resources probably do not contain the stepfour entries yet. I still need to check that, and add them for every supported language. Otherwise step four will probably show a raw key or fall back to something odd. A test should check that the step-four title and subtitle resolve through the new keys and differ from step three's.